The tests register SimplyFact's install folder without a trailing separator, but the installer and the program expect the folder to end with one. Because of this, code that builds paths from InstallPath, such as the settings' template lists, sees a folder shaped differently from a real install. The tests should register the folder exactly as the installer does, so that they cover what users actually run.

In StartProgram I write InstallPath as AppDomain.CurrentDomain.BaseDirectory with the separator trimmed off. The installer code is about to register the folder with Path.DirectorySeparatorChar appended. Main will build m_currentDirectory the same way, and f_Settings still checks that myInstallDir ends with a backslash. A test that stores the bare folder therefore drives the program down a path real users never hit. I keep the TrimEnd and then append one separator, which gives exactly one separator whether or not BaseDirectory already ends with one. I use Path.DirectorySeparatorChar rather than a literal backslash so the tests also work under Mono.

The same line also appears in MasterDataTests.PointAtStandIn and StartTests.WriteInstallValues, so I fix all three together and update the comment to say the folder ends with its separator. The settings tests should pin this down: each template combo gets filled, and the reminder list names the installed plug-in.